In the local list form, the To Do view is still unfinished: to-do items do not appear as usable rows, and their selected row's buttons are not wired. Separately, the text filter on the moves (S) list does not actually filter by a move's origin and destination. Both lists should show and filter their items properly.

In the "S" branch the loop tests LData against the filter text but never assigns LData for a move. The test therefore runs on whatever value is left in LData, not on the move itself. I build LData from ProvenienzaText and DestinazioneText so a search matches either end of the move.

In the "T" branch the loop reads MyJobTodo(CStr(I)). With a string argument the collection looks items up by key rather than by position, which probably fails or returns the wrong item unless the keys happen to be "1", "2" and so on. Positional access, MyJobTodo(I), matches the For 1 To Count loop. The file manager's to-do loops use the same CStr pattern, so they need the same fix. AddTodo in the list utility needs a real row body, and the ToDoItem and ToDoItemSel templates need cells, since the selected template puts a Cancella button at cell 8.

InitForm's "T" case sets only the caption today. I give it btnIndexEdit = 7 and btnIndexDelete = 8, the same pair the preceding case uses, so the delete index matches the Cancella cell. A test should check three things: filtering moves by origin or destination text, that every to-do shows with the right count and venue name, and that selecting a to-do and pressing Cancella acts on that item.